The code that prepares the offline historians before a tuning or offline run repeats the same pointless step in eight places: each loop over the loaded offline historians copies the loop variable into a second local and only ever uses the copy. This adds noise to an already long, repetitive method and makes readers wonder whether the copy matters. Please tidy these loops so they work with the loop variable directly. Behaviour must not change: every loaded offline historian is still prepared with the chosen saved set's ID, and the start and end times still come from that set.

In the run-preparation logic there are eight near-identical branches: sequential and random picks, for tuning and for offline runs, each appearing twice. Every branch selects a BELLATORHistSavedSet (by _tuningRunCounter, _offlineRunCounter, or a random index) and then iterates over _app.LoadedOffLineHistorianAssemblies.Values. Each loop declares its iteration variable as tmpHist, and the first statement of the body is IHistorian incHist = tmpHist. From then on the body uses incHist: it calls PrepareCollection(tmpSet.ID) and sets startTime and endTime from the set.

The copy adds nothing. Both names refer to the same IHistorian reference, and IHistorian is an interface, so the assignment copies a reference and not an object. The plan is to name the iteration variable incHist and drop the copy line. Since the body already speaks of incHist, nothing else inside the loops has to be touched, and the effect per iteration stays the same.

The obvious alternative is to keep tmpHist as the loop name and replace every incHist in the bodies. That would touch more lines in each of the eight loops, and I only see the first few statements of each body, so I would be more likely to miss one. Renaming the loop variable to match what the body already uses is the smallest edit. I am also not pulling the eight copies into a shared helper here. The branches differ in how they pick the set and in their comments, and merging them is a larger refactor than this cleanup asks for.

Two things could make the copy meaningful, so I need to check the rest of each loop body before I commit. First, a foreach iteration variable is read-only in C#. If any body assigns to incHist further down, the change will not compile. The compiler will flag that, but I would then keep the local in that loop. Second, the copy is the classic workaround for lambda capture under older C# compilers, where every iteration shared one foreach variable. If any body captures incHist in a delegate or an event handler, and the project builds with a compiler that predates the per-iteration semantics, removing the copy would change which historian the closure sees. I need to confirm the bodies contain no such capture, or that the compiler version makes the point moot. Scope conflicts should not be new: incHist was already declared inside each loop body, so a clashing outer name would have failed to compile before.

Otherwise the surrounding logic stays as it is. The random-index arithmetic, the _bellatorSavedSets.Count guards, and the assignment of startTime and endTime inside the loop, repeated for every historian, are untouched. The comments about every loaded offline historian being prepared with the chosen set ID stay accurate and need no edits.

A test should pin down behaviour that holds both before and after. With two or more fake IHistorian instances registered as loaded offline historians, each run path must call PrepareCollection exactly once per historian with the selected set's ID. The resulting start and end times must equal that set's StartTime and EndTime. Covering the sequential and random paths for both tuning and offline runs in both places each appears, with the random source seeded or stubbed, would show that all eight loops still reach every historian.